The Spread code still refers to the calc engine's blank value kind by its old name. The engine now calls this kind "Empty", so the old references need to match or the code will not build. Cell commit and hyperlink detection for empty values must keep working as before.

Two places here branch on GrapeCity.CalcEngine.ValueType.Blank. The first is the switch that works out modelValueToOvewrite, where a blank value sets possibleHyperLink to false. The second is the commit path. It enables the action directly when hardCommit is true, or when tables is null and cellValue.Type2 is blank. Otherwise it goes through edit commands so that table expansion and calculated columns apply. The calc engine names this member ValueType.Empty, so both references have to move to the new name.

I am doing a straight rename, not adding a separate check such as testing for null or an empty string. That keeps each branch meaning exactly what it did. The comment about blank values still holds, because only the identifier changes. Other uses of ValueType.Blank in the project probably need the same update, and I need to search for them. A test should commit an empty value into a cell with no table and check that it takes the direct path with no hyperlink detection. It should also check that an empty commit inside a table still goes through edit commands.